Clicking an item in the navigation pane misbehaves in two ways. When no panel belongs to the clicked root item, the search still hands back an unrelated panel. Clicking a root item also re-raises that root's own click, so its handlers fire twice. Only the matching panel should be used, and a root click should fire once.

The loop over mainPanel.Controls writes every cast result straight into navPanel and breaks only when ParentItem equals rootBaseItem. If nothing matches, navPanel ends up holding the last NavigationPanePanel it met, or null if the last control was something else, rather than a clean "not found". The code after the loop probably relies on null meaning no panel. I'll cast into a local candidate and assign navPanel only on a match, so a miss leaves it null. Moving the break is not enough, because navPanel would still be overwritten on every pass.

At the end, the method calls rootBaseItem.RaiseClick() whenever the root is non-null. That includes the case where baseItem is the root itself, which re-raises a click the root is already handling. I'll raise it only when baseItem differs from rootBaseItem, so a sub-item click still bubbles up to its root. The comment that describes root clicks needs the same correction. Tests should cover three cases: a root click fires its handlers exactly once, a leaf click raises the root once, and with no matching panel navPanel stays null.